The document file watcher on the worker's root folder misses edits to existing files when the file size does not change, such as in-place overwrites or saves of equal length. Those edits never reach the worker. Any write to a watched file should be noticed, whether or not the size changes.

Right now `_fSWDoc` watches `_foxWorkerGlobal.RootFolder` recursively with a filter of "*.*". Its `NotifyFilter` covers only `FileName` and `Size`, so a change event fires only when a file is created, renamed or deleted, or when its length changes. A save that rewrites content at the same length, or a tool that only touches the file, raises nothing. That is the gap. Widening the filter with `LastWrite` closes it and keeps the split where directory-name changes stay with the second watcher. I'm not adding `Attributes` or anything broader, because only content writes matter here.

The cost is noise. A single save often updates both size and last-write time, and some editors write in several steps, so `Changed` can fire more than once per save. The handler probably needs a look to confirm it tolerates repeats or debounces them. Extra events also put more pressure on the 32 KB buffer during bursts. The comment gets updated to list last-write times.

A test should overwrite a watched file with content of the same length and check that a change event arrives. It should also check that one save doesn't trigger duplicate processing downstream.